The test that checks which update catalogs get refused is repetitive and easy to get wrong. Every case rebuilds the baseline file list by hand, and forgetting to reset it would quietly carry changes into the next case. The last case, which checks for a missing EIX/EPK pair, builds on files left over from an earlier success check instead of standing alone. I want each refusal case to start from a fresh baseline and read as one short line, with the missing-pair case independent of the others. Behaviour and messages under test stay the same.

Right now the `Refusal` helper takes a ready-made dictionary, signs it into a catalog and returns the message from the `InvalidDataException` that `Catalog.Read` throws. The test builds that dictionary itself each time: it calls `Files("v1")`, changes one entry, passes it in, then reassigns `files = Files("v1")` before the next case. The final case is different. It removes `pack/root.eix` and `pack/root.epk`, checks that a patch-only catalog reads with 6 files, then adds `pack/map.eix` to that same dictionary and expects "Seçili packin EIX/EPK çifti eksik.". So the refusal depends on state from the success check before it.

I'll move the fresh copy into the helper. `Refusal` will take an `Action<Dictionary<string, byte[]>>`, call `Files("v1")` itself, apply the change and then sign and read. Each case becomes one assertion with a lambda, and none of them can leak into another. I could clone one shared dictionary per case instead, but that still leaves the reset to the caller. Having the helper own the baseline removes that whole class of mistake. `Action` needs `using System`.

The patch-only success check stays, but on its own local, `patch`, so it no longer shares a name or object with the refusal cases. For the missing-pair refusal I want a case that needs no earlier setup. Removing only `pack/root.epk` from the fresh baseline, with `patchOnly` true, leaves `pack/root.eix` without its partner. That should trigger the same message, but I still need to check that the pair check in `Catalog` really treats a lone EIX this way, and that no other rule fires first in patch-only mode. The remove case uses a block lambda so it clearly reads as an `Action`.

The test should still pin all five refusal messages exactly: duplicate entry, file/folder conflict, missing required files, ambiguous entry binary and missing EIX/EPK pair. It should also keep the 6-file count for the patch-only catalog without the root pair.